In the product register screen, the JAN row's サイズ cell accepts typed text. Text that matches nothing in the size list can stay in the cell, so 登録 may save a size that is not a list entry, or a メーカーサイズコード that does not agree with its 共通サイズコード. Typing into the cell should never leave a value outside its list. After 登録, the product row must hold a size taken from the list, with both codes consistent.

The サイズ cell (Mrc_MSize) in Tbl_JanInput probably uses a combo editing control that accepts free text. When the user types and then moves on, for example by focusing 登録, the edit ends with the raw text instead of a list item. 登録 then writes whatever sits in the cell to 商品マスタ_カタログ_単品. The save can carry a size that is not in the list, or a メーカーサイズコード without the 共通サイズコード that belongs to it.

I want the cell to hold only list values. One way is to stop free typing in the editor. The other is to resolve typed text against the list when the edit commits and drop anything that does not match. I lean towards whichever keeps the keyboard behaviour other screens expect, and I need to check how the combo cells there are set up. Under Mono, combo editing controls in these grids already need care (the S20140 tests deal with a dropped-down list), so I should not rely on the editor's own validation alone.

The test should follow real use. Open the entered form for シャツ, make Mrc_MSize current, begin editing and set the editor's text to "M". Then focus Btn_Decision so the edit ends, and click it. Answer the confirm message and the completion message with OK, and assert the exact texts rQ1001 and rI1005. Finally, read the row for GTIN 4912345000019 and pin down メーカーサイズコード "M" with 共通サイズコード "0100001", so a list value and its matching code are both saved.